The item tests never check the gold that items bring in or the contents of a pack when it is opened. Nothing confirms that selling the Knight Sword together with the ruby shards pays the price the sell list shows, or that the gold is actually credited. Nothing confirms that a gift pack opened from its bag cell gives what its item-use definition promises. We want tests that follow these paths through the real UI, as a player does, so that a wrong sale price or an empty gift pack fails the suite and does not slip into a build.

Today the ItemsTests suite buys the gift pack (item 8001) and checks only that it lands in the bag and that 200 gold is taken. Nobody opens it. For selling, I have no test that compares the price on screen with what the server pays. The Knight Sword (1005) belongs to the shared tester character, so selling it there would break later tests. I'll create a separate character with StartTests.NewCharacterAt(1, "Seller") and always remove it in a finally block with DeleteAndBackToTester.

In the sell test I open the bag and switch to sell mode. I record the gold and compute the expected price as 300 for the sword plus 2 for each shard in the held 2102 pile. That follows the Card Cost values the comment describes, so I should check those numbers against the item tables. I select both rows and assert that the Label_SellGoldValue text contains that price. After confirming, I wait until both items are gone and until gold equals the old amount plus the price. Waiting with Until, not asserting straight away, covers the server round trip. Reading the pile size from Held(2102) keeps the test correct whatever the new character starts with.

For the gift pack, I extend the existing purchase test and do not write a new one, so the bought pack is reused. I record the counts of 3001 and 2101 first. The purchase panel may still be open, so I close it if it is visible. Then I open the bag, click the pack's cell and press Use in Panel_ItemDetail. I expect exactly five potions and one ruby more, with no 8001 left. At the end I close the bag panel so the existing cleanup in finally runs from a clean screen.